When a config uses "consult by authorization date", any failure while estimating the starting NSU from the date aborts the whole consult, even though starting from NSU 0 would still work. During that estimation, the config's NSU also keeps its old value instead of the NSU actually being queried, so anything that reads it can report a misleading position. An error path can also crash with a null reference when the consult parameters were never built. The date lookup should fall back to NSU 0 when it fails, except for a missing certificate, which must still surface.

In the consult-kind switch, the ConsultByAuthDate branch assigns dfeConfig.NSU straight from GetNSUFromDate. That method makes several real queries: one at NSU 0 to read maxNSU, one at an estimated NSU, then forward and backward refinement steps, and GetNextValidDate walks further NSUs. Any of these can throw, for example from a SEFAZ rejection, an unexpected response or a conversion error on maxNSU. Today that exception leaves the switch and the config gets no usable starting NSU for the run. The date is only an optimisation to skip old documents. Starting from 0 is always valid, just slower, so a failed estimate should not block the download.

I'll wrap the call in a try/catch that logs at debug level and sets dfeConfig.NSU to 0. I could catch everything, but MissingCertificateException has to pass through. Without a certificate no query can succeed at NSU 0 either, and that condition probably needs its own handling further up. An exception filter, `when (!(ex is MissingCertificateException))`, keeps that exception on its original path with its original stack, which is cleaner than catching and rethrowing. I log with the CNPJ and the full exception so the fallback stays traceable without raising alarms. Debug level matches the existing "Obtendo o NSU" message.

The second problem is inside GetNSUFromDate. It passes the NSU to query as a separate argument to ConsultDFe, while dfeConfig.NSU keeps whatever it held before. dfeConfig is also passed to ConsultDFe, and probably other code reads its NSU too, for logging, recording the last return, or error handling. In that case the config would describe a position that is not the one being queried. I'll set dfeConfig.NSU to the NSU about to be consulted right before every ConsultDFe call. That covers the initial 0, the first estimate, the forward step, the clamped backward step, and the loop in GetNextValidDate. In the backward case the assignment has to come after the clamp to 0, so the config never holds a negative value. This changes what an interrupted lookup leaves behind: dfeConfig.NSU ends up at the last NSU tried. The new catch overwrites it with 0, so the fallback is unaffected. On success the switch assigns the returned value, as it does today. Whether anything else relies on the old value during the lookup still needs a check across the project.

Separately, the error path near the top of the file builds the uncatalogued-error XML from parameters.AmbientType when no SEFAZ return occurred and we are outside the central ambient. If the failure happened before parameters was built, that line throws a NullReferenceException inside the error handler and hides the real error. I'll add a parameters != null check to the condition. When parameters is null, LastReturnXml is simply not written. That is better than crashing, since there is no ambient to report.

I'm not changing GetEstimatedNSU or the refinement logic itself. The goal is tolerance and accurate state, not a different estimate.

Tests should pin down several cases. A ConsultByAuthDate config whose first ConsultDFe throws a generic exception ends with NSU 0 and the run continues. A MissingCertificateException thrown from the same place propagates unchanged. During the lookup, dfeConfig.NSU equals the NSU argument of each ConsultDFe call, including a backward step clamped to 0. The error path with null parameters outside the central ambient does not throw and leaves LastReturnXml untouched.